The timecard spreadsheet view breaks when it builds its rows. Each row's work date is written to a "Date" column, but the table never gets that column, so filling it fails. A later step also looks for "Date" by position. When no total column is configured, writing the per-row total goes to an invalid column position. The row count also comes out wrong, because neighbouring rows with the same contact, timecard and work date are counted as separate groups. The view needs to load reliably, show the work date, and report the correct number of rows.

The table-building method starts a DataTable with ContactSys and TimeCardSys columns, then adds the export columns. While filling rows it assigns dataRow["Date"] from the timecard's WorkDate, and further on it calls dataTable.Columns.IndexOf("Date"). Nothing creates that column, so the assignment throws. The fix is to add "Date" right after the two key columns. That keeps the fixed columns at the front, ahead of the configurable ones, and gives the later IndexOf lookup something to find. I'll also reword the comment, which currently says the column is missing.

In the totals loop, dataTable.Rows[k][TotalIndex] = num2 runs unconditionally. If no total column exists, TotalIndex is probably -1, and indexing a row by -1 throws. I'll write the total only when TotalIndex >= 0. The summing above it can stay as it is; an unused sum does no harm.

The row-count property walks TimeCard rows and increments each time ContactSys, TimeCardSys or WorkDate differs from the previous row. These are object variables holding boxed values, so != compares references. Two equal ints or DateTimes boxed separately are never the same reference, so every row counts as a change. I'll switch to object.Equals, which compares values and also handles null and DBNull on either side. The first row still counts, because the previous values start as null. The comment gets updated to match.

Tests should cover: building the table with the date column populated; a layout with no total column that doesn't throw; and a row count over sorted rows with repeated keys that equals the number of distinct groups, not the number of rows.